There is no test today checking that the settings screen's terms-of-service and privacy-policy buttons open their own text panels. Those panels are the only way to reach these texts once the start screen is gone, so I want a test that fails if either button stops opening its panel, or if closing the panel fails to bring the settings screen back.

The start tests cover the tutorial and account binding, but nothing exercises the `SetupUI` panel's `btn_fuwuxieyi` and `btn_yinsizhengce` buttons. The doc comment says the start screen's copies of these panels are gone by the time the settings screen is in use, so the settings must open their own. I reach those through the `gob_` fields with the existing `Field` helper rather than searching the scene, so the test checks the exact panel the settings object is wired to.

For each of the two texts, the test opens settings with `btn_setup` and taps the button. It waits up to 300 ticks for the panel to be active in the hierarchy and the settings to be hidden, with a null check first in case the field is unassigned. Then it closes the panel with its `btn_close_2` and waits for the settings to come back and the panel to go away. Last, it closes the settings so the second pass starts clean. Looping over both names keeps the two cases alike.